The check-scanner response parsing is hard to read. Every byte read from the response buffer is wrapped in stacked int casts and parentheses, such as the header check against 83 and 32, the little-endian length in bytes 3 and 4, the status byte, and the block code. I want these reads to look like ordinary byte arithmetic, with exactly the same results, so the packet format is easy to review.

The header validation compares abyData[0] and abyData[1] against 83 and 32, but each side is cast to int or byte first. The length is built from bytes 3 and 4 through three nested int casts per term. GetIdentificationStatus and the block-code getter do the same with abyData[2] and abyData[5]. In C#, byte is unsigned and is promoted to int in comparisons, masks and shifts. So none of these casts changes any value, and comparing a byte directly against 83 or 32 gives the same result. I drop the casts and keep the & 0x00ff masks. The masks are no-ops on an unsigned byte, but they state that the value is taken as 0–255, and keeping them leaves the expressions close to their current shape.

Behaviour must stay identical, and that includes things I am not addressing here. The length check still requires iDataLen + 5 to equal abyData.Length. The block-code read still indexes byte 5 directly, as its comment notes. Other parsers probably carry the same cast pattern and get the same treatment, but each one needs its own look. A test should cover four cases: a 21-byte packet with header 83, 32 and length bytes 0x10, 0x00 is accepted; a wrong header or a wrong length is rejected; a status byte above 127 comes back positive; and the block code equals byte 5.